The sliding tile puzzle class has a `Cells` constant set to 9, but the code ignores it and writes the literal 9 everywhere. That covers the sizes of the arrangement, block, mark and glow arrays, the loops over pieces and tiles, and the test for a solved board. Anyone reading the code has to guess whether each 9 means the board size, and anyone resizing the board would have to find every copy by hand. The board size should be written in one place and used throughout. Behaviour must stay exactly the same.

Right now the class declares `private const int Cells = 9;` but nothing uses it. These all hard-code 9: the field initialisers for `arrangement`, `blocks`, `marks` and `right`, the loop in `InPlace`, the `pictureTex` array and its loading loop, the piece loop that builds blocks, the per-piece loop that drives the glow, and the solved check `InPlace(next) == 9`. The constant and the literals agree today, so there is no bug yet. But if they ever drift apart, the result is index errors or a puzzle that can never be solved. The rune puzzle and other dungeon pieces are getting the same treatment for their own magic numbers, so this file should match.

My plan is to replace each of those 9s with `Cells`. The field initialisers appear above the `Cells` declaration in the file. That is fine in C#, because a const is a compile-time value and declaration order doesn't matter for it. I don't need to move the declaration. I won't touch `Tiles`. It is a nine-entry string array indexed by the same loop, and it has to stay a literal list of names, so its length is tied to `Cells` only by convention. A debug assertion could link the two, but I'd rather keep this change purely mechanical. The doc comment on `right` says "the sum over all nine", which is still accurate at 9, so I'll leave the wording alone.

One thing needs care: not every 9 in the file necessarily means the cell count. Any literal that happens to equal 9 but stands for something else should stay as it is, so I'll check each remaining occurrence before replacing it. The new `Load(Tiles[i])` loop now runs to `Cells` but indexes `Tiles`. That only works while `Tiles.Length` is at least `Cells`, and it is equal today.

There is no behaviour change to test here. The existing checks still apply: a scrambled board should report fewer than `Cells` pieces in place, the swap that completes the board should write `K("d")` and open the door, and all nine blocks and textures should still be built. A quick pass in play mode, solving the puzzle and watching the lamp glow climb, should confirm nothing shifted.